When the employee gender list fails to load, opening the employee form crashes with a null reference. This happens both when creating a new employee and when editing an existing one. The form should still open, with no gender preselected, so users are not blocked by a load error.

Both initialization paths await LoadEmployeeGenders and then read EmployeeGenders.Count right away, in the new-employee branch and in the edit branch that also calls LoadFarmHouseAsync. The comment already says EmployeeGenders stays null when loading fails, because errors only go to the exception handler. So the Count access throws, and the crash hides the original load error. The simplest fix is a null check before Count in both places. I prefer that over starting the collection as an empty list here, because I'd need to check how LoadEmployeeGenders assigns or replaces the collection, and the guard keeps its meaning local.

With the guard in place, a failed load just leaves SelectedGender unset. In the edit path, what happens afterwards still needs a look. That comment says no match nulls SelectedGender and resets EmployeeGenderId to 0, which fails validation. A test should make LoadEmployeeGenders fail in both the new and edit flows and confirm that neither flow throws and SelectedGender stays null.